The hero experience table gives the wrong cumulative totals at high levels. The low levels look right (level 1 is 0, level 3 is 300, level 4 is 600), but level 99 comes out at 127500. The intended curve is flatter, so level 99 should need 59500 in total. The table feeds hero progression, the sample player's heroes, team strength and hero ordering, so the error spreads to every screen built on it. Once the table is corrected, the map tests should check the values that follow from the right data.

After the experience data is fixed, the level 99 total in the game data tests becomes 59500, while levels 1, 3 and 4 keep their old totals. Heroes whose values depend on the table therefore come out differently. In this file the battle test checks hero 501's lExp when the battle window opens and again after the verified battle. Those figures move from 4500 and 4800 to 7000 and 7300. The money labels stay at 52000 and 52300, and the gap between the two exp readings stays at 300. So the battle reward itself does not change, only the starting experience. I update those two tuples rather than loosen them, because the exact values are what catch a table regression.

The party tests click Lu Bu's ball by its object name in the hero picker. That name is a large number, 4294967245, and it now has to be 4294967261. It is probably a sort key built from hero data that the table affects, and the hero select ordering name elsewhere (000009950 becoming 000009966) shifts the same way. Lu Bu's cost of 12, the "21/40" cost label and the picker's refusal to take him over the limit of 20 stay as they are. Only the lookup name changes, in both places that click him.

I keep each test's assertions intact, so the tests still pin down both the table's effect on the exact experience figures and the unchanged rules around them: the +300 battle reward, the seed and map ID sent in C2M_VerifyBattle, and the cost checks. Other files that depend on the table also need updating, including the team strength label in the arena tests, so the whole suite agrees with the corrected curve.